Subscribing to the task-settings-changed event on MonitoringTaskConfigEvents is not thread-safe. When two callers add handlers at the same moment, one subscription can be silently lost, so that handler never receives settings-change notifications. Concurrent adds should all register reliably.

Right now the add accessor reads m_OnTaskSettingsChangedHandler, calls Delegate.Combine with the new value, and writes the result back with a plain assignment. If two threads interleave, both can read the same old delegate, and whichever writes last overwrites the other's combined result. That drops a handler. The code right after this already uses Interlocked.CompareExchange on m_isSubscribed, so the flag is guarded, but the delegate field itself is not. I'll use the standard lock-free pattern the compiler emits for field-like events: read the current value, combine, and CompareExchange it in against the snapshot, retrying until the value returned matches the snapshot. I compare with ReferenceEquals because delegates override equality, and I want to detect a change of the instance itself.

I choose this over a lock because it is consistent with the existing Interlocked usage here. The remove accessor probably has the same race with Delegate.Remove and still needs a look. A test should add many handlers in parallel and then assert that the combined invocation list contains every one of them.